After missing packages are auto-installed, the configuration reload has two problems. It can throw when the subfolder is null. When merging is off, it adds configurations that are already in the list, which produces duplicates. Separately, the pairwise merge of WTD objects keeps the first entry's own version instead of the newer version of the pair, so later merge rounds compare against stale versions and can let older data win. Reloads should tolerate a missing subfolder, should not duplicate entries, and merges should carry the newest version forward.

After AutoInstallPackagesAsync succeeds, the reload calls subFolder.GetFilesAsync("*.wtd") unconditionally. Nothing here guarantees subFolder is non-null, so I guard it: when subFolder is null I get null files and skip the loop, rather than throwing inside the install path. Inside the loop, the non-merge branch appends every loaded configuration. Some of them were probably already loaded before the install, so I skip a configuration when ws already holds one whose File.Path matches, compared case-insensitively. I use null-conditional access because entries or their File may be null. I limit this to !shouldMerge because the merge branch is meant to combine matching entries, not drop them. I still want to check that File.Path is populated on configurations loaded via LoadFromFileAsync; otherwise the check can falsely match two null paths.

In the tournament-style merge, newRow[i] stays e1 even after MergeWTDObjects folds e2 into it, using (e2.Item2 > e1.Item2) to decide precedence. The JObject is mutated in place, but the Version in the tuple stays e1's. The next round can then treat the merged object as older than it really is and let a stale entry override newer data. After the merge I replace newRow[i] with a new tuple holding e1.Item1 and the larger of the two versions. The odd-count case where e2 is null keeps e1 unchanged. I also fix the comment, which currently says the survivor keeps its own version, which no longer holds. A test should merge three or four entries whose newest version is in a second slot, and assert that the final result reflects that entry's values and version.